In the part 014 edit forms, a second form opened with Rôzne > Nová veta can leave the first form showing the wrong values. On Úrok1 or Penále1, after OK in the second form, the first form shows a sum of 0.00 for its row, and its own OK then writes 0 over that row. On payments, after Užívateľ pairs the shown payment, the first form still shows the old 10 and kind, and its OK writes them back. The first form should show its row as stored, and its OK should keep that row.

Today a shell hook runs at the end of every command. For a part 014 form, or one of the other edit forms that sit over a list, it calls NaRiadokFormy. That method only gets a bool, lSvojPrikaz, which says whether the command that just ended belonged to this form. It finds the form's row in the list by its key (id or tmst) and moves the list there with GoTo. It never refills the form, so the form keeps whatever its controls last held. The code that reopens the list works the same way. When the form is already tracked in aRiadkyForiem (lDrziRiadok), it sends Use to the list, then StavRiadok, and it refills the form only when the form is not tracked.

The trouble comes from the second form. The form opened by Nová veta reopens the list on its OK or Opustiť, and it does this through the first form, which is its oAktBrowser. On Úrok1 and Penále1 that reopen recounts the first form's sums. It has no instalments to count from, so the sums come out as 0.00. The first form's controls are left holding those values, and its later OK saves them. On payments it goes the other way: Užívateľ in the first form pairs the payment in the table, but the form still shows the unpaired 10 and its kind, and OK writes them back.

My plan is for NaRiadokFormy to receive the window whose command ended, oPrikaz, instead of the bool, and to work out lSvojPrikaz from it. After GoTo, if oPrikaz is a part 014 form whose oAktBrowser is this form, I send NaplnOkno to this form. The shell call passes x[1] or null. In the reopen path, I also refill the form when the row just read has the same key as the row the form holds (aRiadok[1]). That is the form's own row being read again after its own command, as with Užívateľ.

I considered refilling after every command, but I reject it. A user may have typed into the first form while the second was open, and a blanket refill would throw that text away. Refilling only in the two cases that actually reread or recount the row keeps typed text in every other case. I still need to check the nedopl, urok and related tests. In the case where Vymaž vetu is done in the first form and the second form's Opustiť follows, the first form has to show its new (third) row, not the first one, and text typed afterwards has to land there.

Edge cases: the list may be empty or its server may not be an SQLSelect, and the early return in NaRiadokFormy should still cover that. The refill has to happen only once the matching row is found. oPrikaz can be null or something other than a Window, so the pattern match must tolerate that.

For tests, I move the two-row insert into urok1, penale1 or penale into a helper, DvePenale, so a new theory can reuse it. The new theory runs for "Pom urok1" and "Pom penale1". It picks the second row, opens Oprava, does Nová veta there, presses OK in the second form and then OK in the first. It expects sumapen ordered by tmst to be "25.00 10.00 0.00", meaning the first two rows keep their sums and the new row is saved at 0. The payments theory gains an OK in the first form after Užívateľ, and checks that the paired result stays the same before and after that OK.